Two places in the licence connector that talk to the HASP dongle are hard to read. One shows the maintenance info and the other writes updated licence data. Their local variables use PascalCase names that describe the wrong thing. In the write path, a variable called a "login status" also holds the results of the memory clear and the data write. In the read path, the byte buffer has a name that sounds like a status or an action. I want these locals given plain camelCase names that say what they hold, with no change in behaviour, so the next person can follow the code without misreading it.

Both methods follow the same pattern. They construct a `Hasp` for `HaspFeature.Default` and log in with the vendor code. Then they get the read-write file and either read into a 2000-byte buffer or write to it. The read side returns early with an empty `lblMaintenanceInfo.Text` if either the login or the read fails, logging out only once the read has been attempted. Otherwise it turns the buffer into a trimmed UTF-8 string. The write side throws with a message that includes the status if the login, the clear, or the data write fails. The logic is fine. The names are the problem. `HaspDesHasp`, `HaspDesLoginStatus`, `HaspPrivFile`, `HaspPrivRead` and `HaspPrivReadStatus` are PascalCase locals, which is unusual in C#. Right beside them, `haspPrivString` is already camelCase.

The names also say the wrong thing. On the write side, `HaspDesLoginStatus` is reassigned from `HaspPrivFile.Write` twice. So the exceptions "Error clearing HASP memory" and "Error writing to HASP memory" read as if they report the login. On the read side, `HaspPrivRead` is the data buffer, yet it reads like a verb or a result code. It sits next to `HaspPrivReadStatus`, which is the actual result. I plan to rename the handle to `hasp` and the file to `haspPrivFile` in both methods. On the write side, one `status` variable will hold each operation's result in turn. On the read side, I'll use `status` for the login, `readStatus` for the read, and `haspPrivBytes` for the buffer.

I considered giving each write-side step its own variable, such as loginStatus, clearStatus and writeStatus. Each result is checked right away and then discarded, so one generic `status` is honest and keeps the code short. I also considered pulling the shared login and file-access code into a helper. That is a bigger change with its own risks, and I want this to stay a pure rename. On the read side I keep `readStatus` separate, because the buffer and the read status stay live over several lines. The distinct name makes it clear which check is which.

The main risk with a rename is name collisions. I need to check that the class has no field or property called `hasp` or `status` that these locals would quietly shadow. I also need to check that neither method already declares a `status` or `readStatus` elsewhere in an enclosing or nested scope, because C# rejects that. Every use must follow the rename: the `Length` arguments, the `Logout` call, the `Encoding.UTF8.GetString` call, and each string interpolation. A missed one is either a compile error or, worse, it binds to a member with the same name. The comparisons against `HaspStatus.StatusOk`, the early returns, the clearing of `lblMaintenanceInfo.Text`, and the exception texts stay the same.

Behaviour must not change, so any test checks stable behaviour, not new features. Using a fake or absent dongle, a failed login on the read path should still leave the maintenance label empty. On the write path it should still throw "HASP login failed with status:" followed by the status. A failure while clearing or writing should still produce its own message, with the status of that step, not the login. That last point is the one the new naming makes obvious, and it is worth asserting directly.